The per-cell cut/fill results use misleading names. The fill volume is called Area, the cut volume is called Overlap, the fill area is called Length, and the grid cell exposes Population, Value, Neighbors, Edges and similar names. This makes the earthwork code hard to read and easy to miswire. The fields should be named for what they actually hold, with no change in behaviour.

In this file the cell computation shifts each cell's result geometry back to global coordinates by adding minX and minY. It does this for the Inside, Outside and Rings lists, and it appends the inner-ring isoline to Rings. The other lines show what these lists hold. Inside collects polygons with a value of zero or more, which is fill. Outside collects negative ones, which is cut. Rings holds the open zero-level isolines, which are drawn on the zero-line layer. The scalar fields are just as misnamed: Area accumulates area times value, and Length accumulates plain area.

I'm renaming across CellMetrics and GridCell together. In CellMetrics, Inside, Outside and Rings become FillParts, CutParts and ZeroLines, and the scalars become FillVolume, CutVolume, FillArea and CutArea. GridCell gets the same names plus CellNumber, ColumnIndex and RowIndex. The other choice would be a mapping layer over the old names, but that would keep the confusion alive. Every consumer has to move with the rename: the sibling computation path, the assembly of results and totals, the sampling code, the hatch grouping and the polyline drawing. The computation itself stays the same here, so a test should pin down that the totals and the counts of fill and cut geometry match before and after.